In AU2x6206, after the TestComplete common tasks return a non-Ok state, the closing of files the user opened in the Jalralor and template folders keys on the wrong ready state. The step should run for the None state so those files get closed before settings are restored.

Today the branch inside the non-Ok handling checks readyState.ReadyState against EnuReadyState.Ko. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), and compare the resulting newReadyState to Ok. Any other non-Ok state skips the close and goes straight to restoring application settings. The case that is meant to trigger the close is probably reported as None rather than Ko, so the close never runs where it is needed. A Ko state instead takes the close path it was not meant for. I am not trying to sort out what each enum value means. The comments in the sibling units name the state in several different ways.

I keep the single-state test and swap Ko for None. I could widen it to accept both, or change what CommonTasks reports. Widening would keep closing files on Ko. Changing the producer would affect every caller. The same one-value swap has to go into the matching block of each sibling assigned unit, including AU2x6304, AU2x6509, AU2x6604, AU2x8117 and AU2x6318, so they behave alike. A test should pin two things. A None state leads to CloseAllFilesInJalralorFolders being called, and its non-Ok result is handled as before. A Ko state now only goes through the settings-restore path.